The byte-feeding update method and LoadWord in Sha1Digest are hard to follow. Locals are named num and num2, so the loop that completes a partial word, the whole-word loop and the tail loop are hard to review. LoadWord uses a throwaway temporary to advance wordOffset. Please make these easier to read without changing any hashing result or the byteCount bookkeeping.

The update method keeps a running position called num. It first finishes any word left half-filled in wordBuffer by an earlier call. Next it loads whole 4-byte words directly from input, up to a bound called num2. That bound is the remaining length masked with int.MaxValue - 3, which clears the low two bits, plus the current position. Any leftover bytes then go back into wordBuffer. The comments already explain this, but the names num and num2 hide it. I'll rename num to index and num2 to wholeWordsEnd so the loop bounds describe themselves. I'll keep the expressions exactly as they are, including the precedence of length - index & int.MaxValue - 3, so the arithmetic, the clamping of a negative length to zero and the final byteCount += length are all unchanged.

In LoadWord, the value is copied into a temporary, written back to wordOffset, and then compared with 16. A pre-increment inside the condition does the same thing: wordOffset still goes up by one on every call, and ProcessBlock still runs only when it reaches 16. The Ascii85 decoder gets the same kind of renaming alongside. Nothing else should need to change. Tests should check that digests stay identical when input arrives in chunks that split words at every offset, and when a zero or negative length is passed.